The Floyd–Warshall path component's GPU mode does not reliably reproduce the CPU mode's measures. The weighted measures BW and CW need to match the CPU results. BW in particular should account for each origin's weight meeting each destination's weight, in both directions of a pair. Separately, running paired origin–destination routes on the CPU with only the Paths and Tags outputs selected, and no origin or destination weights supplied, should work and give the correct routes and tags. None of those outputs needs weights, so users should not have to enter any.

The existing GPU/CPU comparison test runs the same grid twice: once straight through on the GPU, and once with the extra clicks that switch the Floyd–Warshall and path components to the CPU. It then compares BC, CC, CCO, GW, BW, DEG and Path Lengths after rounding each value to four decimals. CW is not ticked among the measure clicks and is not compared, so nothing checks that the GPU's CW agrees with the CPU's. I want CW ticked as well and included in the comparison list.

Rounding both sides to four places is fragile. The GPU adds floats in a different order, so two values can differ only in their last digits and still land on opposite sides of a rounding boundary. They then compare as unequal even though they agree closely. An absolute tolerance avoids that. Comparing the parsed sequences with a comparer that accepts any difference of at most 0.0001 states the real requirement: agreement to within 0.0001, whatever the summation order.

Agreement between CPU and GPU is not enough on its own, because both could share a mistake in how weights combine. For BW, the intended meaning is that each origin's weight meets each destination's, and each ordered direction of a pair contributes. I want one absolute anchor: the GPU's BW at index 6 should come out as 18.43747, within 0.0001. With the origin weights 1;2;1;1;3;1;1 and destination weights 2;1;1;1;1;1;1, a product that only counts one direction, or that reuses the origin weight on both ends, would give a different number there. If the GPU kernel or the CPU accumulation handles that pairing differently, this is where the fix goes. I still need to look at both code paths to see which one is off, and whether CW has the same issue.

The second problem is paired routes on the CPU when only Paths and Tags are requested. Those outputs depend only on the routes themselves. Yet the component probably still expects origin and destination weight lists, or prepares weighted accumulation, even when no weighted measure is ticked. With no weights given it should skip all of that and still produce the geometry. The guard probably belongs where weights are read or validated: require them only when a measure that uses them is selected. Pairwise mode also matches origins to destinations by index, so two origins and two destinations should give exactly two routes, not four.

For that case, the test should build the graph, switch to the CPU, and give two origins and two destinations with Pairwise set to true and no weights. It should then tick only the Paths and Tags outputs. The Paths output should contain exactly the four segments of route {4;6} followed by the two segments of {6;3}, in that order. That checks both that pairing holds and that no cross pairs appear. One tag line for {6;3;0}[0] with its length, angle, slope and cost confirms that tags are produced without weights.

The existing length check (49 path lengths), the {4;6} line and the DEG values stay as they are. They still guard the all-pairs output and should keep passing unchanged.